When a native alert or confirm dialog is closed with the back key or by tapping outside it, the web page's request never resolves, so the page waits forever. A dismissed alert should resolve as acknowledged. A dismissed confirm should resolve as declined, and callers should be able to choose another result when needed.

Today the alert path hands ShowAlert a callback for the button but passes null for the dismiss case. Confirm only completes its TaskCompletionSource from its button handlers. A back press or an outside tap closes the dialog without touching the task, so the awaiting web call hangs. My plan is to give the alert a dismiss callback that sets true. For Confirm, I'll register an on-dismiss listener that sets a result. Because every handler uses TrySetResult, the listener firing after a button click does nothing, so the clicked result still wins.

Declining is a reasonable default for a dismissed confirm. One caller, though, the permission flow that awaits Confirm to decide on opening settings, treats a dismiss as a yes, so I'll add an optional resultOnDismiss parameter rather than hardcode it. The test should dismiss a new dialog for each case and check that alert resolves true and confirm resolves false.